Several virtual machine endpoints do nothing useful yet. A PUT to an on-premise machine's id returns no response, the Amazon machine update always fails as unsupported, and asking a virtualization server for one of its machines by guid returns nothing. Users need to change a machine's cores, RAM and disk size, and to resize a cloud instance. Invalid sizes should be refused with 400, as should resizing a cloud instance that is still running. A server's machine, managed or not, should be readable by guid. Tests should pin all of this down.

Right now the controller action behind PUT on a virtual machine id returns null, and so does the transaction's UpdateVirtualMachine. The details lookup by server id and guid is the same: both the action and GetSystemVirtualMachineDetails return null. UpdateAmazonVirtualMachine is a one-line throw of NoOperation. A few neighbouring actions also return null: fetching the machine password, the thumbnail, changing the node in a failover cluster, and the resource usage report. A null from a Web API action is not a real answer, so these routes can't be used.

For the on-premise update, I load the row by VirtualMachineId, skipping deleted rows. If it is missing I answer NotFound. Otherwise I copy in the display name (keeping the old one when none is sent), cores, RAM and disk, then push the change to the host through OnHost and UpdateVirtualMachine. I don't add a separate range check in the controller. Whether a value such as zero cores is acceptable is probably the host's call, and an InvalidOperationException from the host already becomes a 400. The row is updated and the scope completed only after the host accepts the change. A rejected change therefore never reaches the database, even though the row object was already edited in memory.

The cloud update follows the same order. It asks the cloud to edit the instance size first, turns an InvalidOperationException into a 400, and only then saves the new display name and instance size. The test expects a running instance to be refused and a stopped one to be accepted, which probably depends on the cloud edit throwing while the instance is running. That needs a look. For the system machine details, the simplest consistent source is ListSystemVirtualMachines for the server, matched on guid, with NotFound when nothing matches. ListSystemVmIpAddress returns the pool addresses only for a managed machine on that server and an empty list for an unmanaged one. The thumbnail and bandwidth report have no backing yet, so they should throw NoOperation rather than hand back null. The controller actions resolve the machine first and answer "Virtual machine not found" when it is absent.

Edge cases I want covered: an update that changes only sizes leaves the name intact, and a refused update leaves the stored values unchanged. For cloud machines, resizing works only after a shutdown. The guid lookup also has to work for a machine the server knows about but that isn't managed yet.

The tests should pin these down. After the on-premise PUT with four cores, returning OK, a GET shows Cores as 4. A PUT with zero cores answers BadRequest. Before shutdown, the cloud PUT with t3.large answers BadRequest. After shutdown it answers OK, and a GET shows InstanceSize t3.large. In the import test, the unmanaged machine created directly on the host can be read by guid before import and reports one core, which is probably how that test sets it up.